When I choose File › Open in the temperature tuning dialog and then cancel the file dialog, the plot, clear, error buttons and the Tool plot and sensor menus stay disabled. The dialog is stuck until it is reopened. Cancelling should leave the dialog exactly as it was. Removing a monitored row also reads its channel wrongly. Channels of two or more digits are cut to their first digit. A name that merely contains "CH" somewhere, rather than starting with it, is misread or makes the removal fail. Sub-dialogs opened from menus should also be released once they close.

In the Open handler, once the user answers Yes to the confirmation, the code disables m_button_ProtStatus, m_button_TraceClear, m_button_ErrorClear, m_button_ErrDetailDisp, MenuItem_ProtStart, MenuItem_ProtStop and MenuItem_Sensor. Only after that does it call ShowOpenDlg. If that call returns anything other than OK, nothing turns those controls back on within the lines here. A cancel therefore leaves the dialog half-locked. The fix is to do the disabling only after the user has actually picked a file. I am moving that block inside the branch where ShowOpenDlg returns OK, with no other change to it. The rest of the load path still disables and later restores the controls the way it does now.

Row removal has a separate problem. The code finds the selected row's channel by calling IndexOf("CH") on the row text and then parsing the single character two positions after the match. That has two flaws. First, the match can be anywhere in the name. Once common-data parameters are added to the grid without the "CH" prefix, which is the companion change in the grid-building code, any such name containing "CH" inside it is treated as channel data. Then int.Parse either throws on a non-digit or returns a wrong channel. Second, only one digit is read, so "CH12..." becomes channel 1.

I am switching to a match anchored at the start that captures every digit after "CH". A name that does not start with "CH" followed by at least one digit is now treated as having no channel, including a name like "CHX...", which used to throw. I considered keeping IndexOf, requiring a result of 0, and then scanning for digits by hand. A regular expression says the rule in one place and needs no extra loop. To keep the rest of the method unchanged, iCHExist keeps its current meaning. It is 0 when a channel prefix is present and -1 when not, so the existing "-1 == iCHExist" branch and the common-parameter comparison after it do not change. The else branch parses the captured group instead of a one-character substring. The comment above it needs updating to say a leading "CH" followed by a number.

While I am in the file, the interval-setting dialog is created and shown but never disposed. It is read for m_ProtInterval, so I dispose it only after that read, at the end of the handler. The registration dialog elsewhere probably needs the same treatment. The CSV reader, the chart initialisation and the name generation also change alongside this. Those belong to other parts of the work, and the only one this file depends on is the new unprefixed naming of common parameters.

Edge cases to keep in mind: Regex.Match works on the string from the grid cell's ToString(), the same value as before, so an empty cell still fails the match and takes the no-channel path. A leading "CH" followed by a very long digit run could overflow int.Parse, but channel numbers here come from TargetValue.Key + 1, so this is probably not a practical concern.

For tests, J08 should cover the cancel path. After Yes and then Cancel, m_button_ProtStatus must still be enabled. A removal test should cover a row for a channel of ten or more and a common parameter whose name contains "CH" but does not start with it. Both should remove the intended row without an exception. I will check the existing test helpers for a convenient way to build such rows.